Routine camera events such as alarm detection being enabled permanently are logged with the SUCCESS event type. They are really informational notices, not results of an operation. As it stands, reviewers of the log cannot tell ordinary state changes from genuine successes. Those events should be logged as informational instead.

Right now AlarmDetectionEnablePermanent passes EventType.SUCCESS to the Event base constructor from both of its constructors, the one taking an IAMCamera and the one taking a CamInfoForEvent. Enabling detection permanently is a state notice, so SUCCESS misclassifies it. The same pattern holds in the sibling event classes: alarm sensor and audio detection toggles, schedule-based enabling, permanent recording stopped, file write begin/end, write restored and the HDD space limit event. They should all move to EventType.Information together, so the log stays consistent.

I'm keeping each class's message, Param assignment and empty third argument as they are, and changing only the type argument. Both overloads have to change, or the result would depend on which one a caller used. I still need to check that EventType has an Information member, and whether any filtering or display code tests for SUCCESS and would treat these events differently. A test should build the event through each constructor and assert that its type is Information.